The job offers view model does not compile. The import of CandidateJobOffersResponse is rejected, and the IMedia lookup used to open a document is ambiguous. The project needs to build again so the document-picking flow in job offers works as it did.

CandidateJobOffersResponse appears to be a class holding nested response types, not a namespace. A plain using directive can only name a namespace, so the compiler rejects it, and the nested types this view model uses cannot be resolved. Changing it to a using static directive brings those nested types into scope without qualifying every use. One other file has the same directive and needs the same fix. There may be more, so I should search the project for that import.

In the document-picking method, DependencyService.Get<IMedia>() is ambiguous. The file imports both DraveRel.DependencyServiceInterfaces and Plugin.Media.Abstractions, and each probably defines an IMedia. The intended one is our own interface, since OpenDocument is called on it. I could add a using alias for IMedia, but the plugin's IMedia is probably still used elsewhere in this file for photos. An alias would change what those uses mean. Fully qualifying the type at this one call site resolves only this use and leaves the rest alone. The null-result-as-cancel handling stays as it is. The main check is that the project builds. If a test is feasible, it should confirm that picking a document still goes through our DependencyService implementation.